In the knot chooser opened by the red button on the element panel, the list goes wrong when it is reopened for a point whose group has fewer knots than the list shown last time. For example, I pick the second knot (42) for a bend, then switch the branch to rectangular and open the chooser for its bend. The new list has a single entry, "41.Отвод 90 прямоугольный". It should open with that one entry selected, and accepting it should set 41 on the point. The cursor must not be left pointing past the end of the shorter list.

When the chooser fills its list for the current point, the knot cursor cMKnot runs over the flat Knot list, and the group is picked by a RowFilter on the DataView. The flat list is used because under Mono the bound third-level cursor Group.GroupKnot.* crashes when the group changes. The code then walks dv and makes current the last row whose KnotID matches the point's. What it never does is reset the cursor's position. A bound cursor would drop back to the first row when its parent changed. Here, if position 1 was current (knot 42 in the round bend group) and the filter then cuts the view down to one row, the position can end up past the end of the new list. The list then shows nothing selected, or the wrong item, and accept misbehaves.

The fix I want is to set cMKnot.Position to 0 before the RowFilter is changed, while the old list is still whole. That copies what the bound cursor did on a group change. Clamping after the filter is applied is too late, because the out-of-range position has already been seen by then. Going back to the bound cursor is not possible because of Mono. The loop after the filter still moves to the point's own knot, so starting at 0 is only a safe baseline.

The test needs care. Accepting a knot makes it the group's DefaultKnotID, so the test has to restore the attribute on the Group element in knotsHolder's root afterwards, or other tests in the "App" collection will be affected. The program runs the chooser's beforeIdle after the window closes, and the test calls it directly after opening the chooser. I also want the test class to be IDisposable and call beforeIdle in Dispose, so each test ends as the real program would, while the window's knot is still the same.

The test should check three things after the switch to rectangular. The list holds exactly the one rectangular item, SelectedIndex is 0, and accepting sets KnotID "41" on row 4 of the panel.